The STOR UI tests copy the same small routines from file to file. Several files each carry their own block for picking the "CN=STOR test signer" certificate in SelectCertificateForm. Some spell out the search for the OK button in a modal window's FlowLayoutPanel. Others spell out the loop that closes the forms opened during a test. Most of them also borrow the cleanup from InvoiceLinesTests. The tests should share one place for these steps and call them by short names. Then a change in the certificate form or the window handling has to be fixed once, not in every file.

In this file, the modal handler for SelectCertificateForm finds the CertificatesListView, clears the selection and selects the item whose X509Certificate2 subject contains "CN=STOR test signer". It then clicks OkButton. That is the only reason the file imports System.Security.Cryptography.X509Certificates. The withdrawal-reason handler finds the OK button through the window's FlowLayoutPanels. Every finally block calls InvoiceLinesTests.CloseAll(before), reaching into another test class just for teardown. The other test files repeat the same certificate block word for word, and one also repeats the FormsHost close loop.

I'm moving these into the shared helper class that already holds All and the modal-timer runner. The certificate choice becomes ChooseTestCertificate, the button click becomes PressOk, and cleanup becomes CloseAll, which is built on CloseFormsOpenedSince. That class already provides All and, probably, Find unqualified to these files, so the calls stay short. It is better than leaving CloseAll on InvoiceLinesTests, where every user has to depend on one test class's name. The bodies move unchanged. The certificate matching still uses First, so a missing test certificate still throws. PressOk keeps Single with the exact text "OK".

Here the handler's certificate branch calls the helper and still returns true. The withdrawal handler calls PressOk after asserting SelectedIndex 3. All finally blocks call CloseAll. The X509 using goes away because nothing else here needs it. The other files get the same edits. I'm also adding OpenList, New and OpenCommand for list windows that some tests use. InvoiceLinesTests' own CloseAll still needs a look, so it doesn't clash or linger as a duplicate. No new test is needed; the existing tests should behave exactly as before, including closing list windows and unsaved forms in teardown.